Every browse form in this module has its own copy of the same `DataInitialize(int RowNumber)` method. Each copy checks create mode, validates the row, reads every column one at a time from the row view, or blanks each field by hand. Adding or changing a column means editing these long lists in many places, and they drift apart. I want each form to keep only what is specific to its table, with the shared row-initialization flow living in one place and behaving as it does now.

Right now `DataInitialize` here calls `tableStosyWyp.ResetIdentity()`. Then, unless the form is in create mode with `RowNumber` 0, it returns false when `DataSourcetableStosyWyp` is null or lacks the row. Otherwise it reads the row view and calls `ReadIdentity`, `ReadRok`, `ReadSyZak`, `ReadSyStan`, `ReadSyDok` and `ReadNrDok`. In the create-mode-row-0 case it zeroes `Rok`, `SyZak`, `SyStan` and `NrDok` and empties `SyDok`. The sibling forms (TranWyp, Dokoper, DokOperWyp) repeat this with dozens of fields. I plan to move the control flow into the base class, which probably needs a look to confirm it can reach the data source and `executionControl`. Each form then overrides only three hooks: `ResetIdentity`, `ReadRecord(DataRowView)` and `BlankRecord`. The per-field reading and blanking go into static `Browse_StosyWypTable.Read` and `Blank` helpers, which other code can reuse, instead of staying inline in the form.

The base flow has to keep the exact condition `!IsCreateMode || RowNumber != 0` and the false return for a missing source or row. The identity must still be reset before either branch. `Read` must include `ReadIdentity`. Tests should cover three cases for this form. A valid row should load all six values. A missing row should return false. Create mode at row 0 should leave every field at its zero or empty default.